The deck control modes are being renamed after the views that use them: Material, Library, Print, and so on. The section control still checks for the old Top mode in the places where it disables section content and suppresses group highlighting. It needs to check for the mode now used by the non-interactive simulation view instead. Otherwise it refers to a mode name that no longer fits the renamed set. In that view, sections should stay non-interactive and should not highlight their groups on hover.

The section control checks one deck mode in two kinds of places. First, it enables ContentItem only when DeckControl.CanSelectSection is true and the mode is not Top. It does this both when the content item is set up and when the deck control's state is refreshed. Second, the two handlers that look up the SectionGroup containing this Section apply the same exclusion. They act only when the deck has section groups, GroupAreaVisibility is Visible, and the mode is not Top. Elsewhere the DeckControlType values are being renamed: PrintView becomes Print, SingleSelection becomes Material, and SectionMonitor becomes Library. The view previously called Top is the read-only simulation display, so it becomes Simulation.

I am only swapping the enum member in these four conditions. The logic stays as it is: CanSelectSection is still required, the group-area visibility check is untouched, and only the first matching group is still used. Adding a separate "read-only" flag would be cleaner in theory. But many other checks in the deck control already branch on DeckControlType, so a mode comparison stays consistent with the surrounding code. I still need to confirm that Top maps to Simulation and not to some other member. I also need to search the rest of the project, including XAML and any converters, for leftover references to Top and the other old names. Any that remain probably no longer compile.

A test should set up a deck with section groups and the group area visible. In Simulation mode, the content item should be disabled and hovering should not highlight the group. In an interactive mode such as Material with CanSelectSection true, the content item should be enabled and the group should be highlighted.